Some names in the sensor base classes are unclear or break our C# naming style. A parameter like `NumbByte` and a private helper named `Method_WriteRegister` make the code harder to read and review. The wanted outcome is clearer names that follow our conventions, with no change in behaviour. These members are protected or private, so callers are not affected.

In this base class, `ReadRegister(byte register, int NumbByte)` takes the I2C lock and passes the count through to `_usbLibrary.ReadI2C_Bus`. `NumbByte` is PascalCase for a parameter and doesn't say what it counts, so I'll rename it to `numBytesToRead`. The private `Method_WriteRegister` looks up a field by name through the reflection cache keyed on `typeof(TSensor).FullName`. It's called from the method that strips a leading "SET_" from the caller name. `WriteRegisterByFieldName` says what the method actually does. Both are pure renames. The lock, the prefix handling and the lookup stay as they are.

The sibling base class has the same `ReadRegister` signature, so I'll rename it there too to keep the two consistent. While I'm in there, I'll also clean up the `ESP32_Initialization` constructor parameter and the `textparas` local. One thing to check is whether any subclass calls `ReadRegister` with a named argument like `NumbByte:`, because that call would stop compiling. Since nothing changes at runtime, the existing tests should simply keep passing. No new test is needed beyond a clean build.